The background log writer can occasionally leave a message sitting in its queue unwritten. This happens when a writer enqueues a message and signals just as the worker finds the queue empty and is about to sleep. Messages that arrive in that window, or a Close given then, should always be noticed promptly and flushed.

At the end of each pass the worker loop checks whether queueMsg.Count is zero. If it is, and eventCloseThread is not set, it resets dataWaiting. The check and the reset happen without a lock. A writer can enqueue and set dataWaiting between the count check and the reset. The reset then wipes out that wake, and the worker waits with a non-empty queue until some later message or Close arrives. So the fix is to do the count check, the close check and the reset inside a lock on queueMsg.SyncRoot. Any set then lands either before the check, when the count is non-zero, or after the reset, and it is never lost. I prefer this over an auto-reset event or rechecking the count after the reset, because it reuses the locking the writers already follow.

The close behaviour stays the same. Once eventCloseThread is set, the event is never reset, so the loop keeps draining. I still need to confirm that every writer path really sets dataWaiting under SyncRoot, or the lock gives no guarantee. A test should trace from several threads in a tight loop and then check that every line reaches the file without relying on Close. The related tests now locate files using the test assembly's own directory instead of the domain base directory.